TransferCurrency is meant to skip the currency-fly animation when the top bar isn't showing and just run the completion callback. But the visibility check itself turns the bar on, so the fallback never happens. It should check whether the bar is really visible, without side effects.

Right now TransferCurrency tests visibility with ShowMediator<TopBarMediator>().enabled. As the existing comment admits, ShowMediator enables the bar before the test runs. Once the bar has been created, the check always reads true. The branch that calls onAnimationComplete straight away is then effectively dead, and the bar pops up as a side effect of a currency transfer. The fix is to look up the bar without going through ShowMediator. I'll read createdMediators keyed by typeof(TopBarMediator) and cast the value to TopBarMediator.

I'll treat a missing or non-TopBarMediator entry as not visible. I'll use gameObject.activeSelf rather than the component's enabled flag, because I expect hiding the bar probably deactivates its GameObject. That's worth confirming against how ShowMediator and the hide path toggle it. Tests should pin three cases. With no bar created, the callback fires and no bar is made. With the bar created but hidden, the callback fires and the bar stays hidden. With the bar visible, the animation path runs as before.